The "Requester tickets" button on a ticket sends the requester's person id under a route value that the Tickets controller's RequesterTickets action no longer uses, so the link does not pass the person through. Solvers clicking the button should land on that requester's ticket list.

Today the command builds its route values as an anonymous object with personId set from GetIntFromObject(param) and targets RequesterTickets on the Tickets controller. The action's parameter is now expected to be named id, so the value bound under personId probably never reaches it, and the page opens without the intended person. I change the route key to id and leave everything else as is: the label with the count in brackets, the button class, the ContactInfo icon, and showForSolver. I also update the comment above it to name id. Using id, rather than renaming the action parameter back, probably also lets the conventional route put it in the path.

The controller signature and any other callers that still pass personId to RequesterTickets still need a look. A test should check that the command's route values hold id equal to the person id, and that the action receives it.